The device import code no longer builds against the updated TALTEREL library, because its activation status enumeration renamed the "not activated" state. The import needs to compile again and keep treating a not-yet-activated licence exactly as it did before.

In two places during import, once before the loop and once after the counter is incremented, the code compares actInfo.Status with TALTEREL.Activation.ActivateStatus.notActivated. The updated library now calls that member UnActivated, so both comparisons fail to compile. The other files in this update also follow the new library surface: a fully qualified PJAWServiceSender call, EnuErrorStates.Normal, and ErrorInfo typed as string. So this is an API rename, not a change in meaning.

I only swap the member name in both comparisons. The counter, the RegisterableDeviceNum bound and the comment stay as they are. I'm not mapping to some other status or adding a fallback, because the intent is unchanged. I still need to search the project for any remaining notActivated references. A test should confirm that, with an UnActivated status, bDefault comes out the same as before for devices below, at and above the registerable count, and stays false for any other status.